The fallback branch that resolves the modern launcher download stores its URL in a variable named `urlSh`, which misleadingly suggests a shell script or shortened URL. Rename it so the code reads clearly and the modern-launcher path is easier to maintain, with no change in behaviour.

The method returns a FullReleaseInfo. When the manifest has no full-release entry, it falls back to the root-level `launcher_modern_url`. If that value is missing or blank, it uses a hard-coded modern launcher exe URL. It pairs the URL with `launcher_modern_sha256` and `launcher_modern_size`. The URL ends up in a local called `urlSh`, which says nothing about "modern" and hints at something it isn't. The sibling locals `sha2` and `sz2` are only numbered. I'm renaming just the URL local to `modernUrl`, because it is the one whose name is actively misleading.

The rename touches the declaration and its single use in the `FullReleaseInfo` constructor call. Nothing else reads it, since it is scoped to this branch. The pattern variables `f`, `s2` and `z2` stay as they are. Behaviour is identical: the same whitespace check, the same fallback string and the same sha and size lookups. No new test is needed. Existing tests on this fallback, if there are any, should keep passing unchanged.